The tile painting, erasing and level-loading code in the level editor is cluttered with noise. There are casts and property hops that do nothing, a temporary copy of a tile's cell kept under a misleading comment, a stray double semicolon, and one fully qualified scene-loading call where the rest of the file uses short names. This makes the already long lines hard to read and review. I want these paths tidied so they read plainly. Painting, erasing, auto-tiling, loading and play-testing must behave exactly as they do now.

The painting code builds each tile by calling Instantiate on tempTilePrefab and casting the result with "as GameObject". It then goes through tempTilePrefabInstance.gameObject to set the name, compute the column and row, and store the instance in brushInstanceName. The single-tile duplicate check compares tempTilePrefabInstance.gameObject.name. The erase path calls CalculateColumn and CalculateRow on tempErasePosition.gameObject. None of this misbehaves. It is noise, and it makes lines that are already very long harder to scan.

The "as GameObject" casts are leftovers from the non-generic Instantiate. When the original is a GameObject, the generic overload already returns GameObject, so the cast adds nothing. The .gameObject hop on a GameObject returns the same object. Before I drop either, I need to confirm how these fields are declared. tempTilePrefab, tempTilePrefabInstance and tempErasePosition must be declared as GameObject. CalculateColumn and CalculateRow must take a GameObject. If any of them were a Transform or a Component, the hop would be doing real work. The assignment into brushInstanceName, which is used as a GameObject elsewhere, suggests the instance is already typed that way. I still want to check the declarations. The load paths clone temptile.brushInstanceName, which comes from Resources.Load<GameObject>, so their casts are redundant too.

The erase path copies tileGridTest.column and tileGridTest.row into locals before the destroy and the list removal. A comment claims this keeps the cell available to AutoTile after the tile is gone. That reasoning doesn't hold. DestroyImmediate acts on the brushInstanceName GameObject, not on the Tile object, and removing the Tile from tileList doesn't change its integer fields. So reading tileGridTest.column and tileGridTest.row after both calls gives the same values. I'll pass them straight to AutoTile and delete the comment, since it would otherwise mislead the next reader. The same goes for the pair of locals in the method that adds tempTile to tileList before calling AutoTile: those fields are plain ints, and the locals add nothing.

I'll also fix the "};;" after the object initializer in the second load loop. I'll shorten the play-test call to SceneManager.LoadScene so it matches the rest of the file. For that I need a using for UnityEngine.SceneManagement at the top of this file. I still have to check that it exists and add it if it doesn't, otherwise the short name won't compile. I considered going further and pulling the repeated snap-to-cell arithmetic into a helper. That would change how the position math reads, and it deserves its own review, so this pass stays purely cosmetic.

There are a few edge cases. If tempTilePrefab is null, the code fails exactly as it did before, because the cast never guarded against that. Tiles keep their prefab name, which the Single-tile and spawn_point lookups depend on. Chunk parenting is untouched.

Since nothing should change in behaviour, the checks are regressions. Painting a tile in both Horizontal and Frontal orientations should put it at the same centre, column and row as before. Painting a second Single tile of the same prefab should still be caught by the name comparison. Erasing a tile with doAutoTile on should re-tile its neighbours around the erased cell. Loading a saved level should recreate the instances with their prefab names, and play-test should still save and load the main menu scene.